On the catalogue search tab, entering both the main diagnosis and the pathology diagnosis returns nothing, even for visits that carry both codes. Both conditions end up demanding that one diagnosis row be of both types at once. Each diagnosis should match its own coded row, so the two can be combined. Separately, in the alternate search setting, searching on the diagnosis description alone is refused with "请输入查询条件!", even though the description is a real condition. That search should run on the description by itself.

Today the type '3' main diagnosis and the type '8' pathology diagnosis both add their conditions against the one DIAGNOSTIC_CATEGORY table. Each block joins it to PAT_VISIT by PATIENT_ID and VISIT_ID and fixes DIAGNOSIS_TYPE and DIAGNOSIS_CODE. With both boxes filled, the WHERE asks a single joined row to have DIAGNOSIS_TYPE '3' and '8' together, so the result is always empty. The existing comment even admits that both conditions apply to the same joined row. Both blocks also set the same blDiag flag, so only one DIAGNOSTIC_CATEGORY ever goes into the FROM list through strSqlListAdd.

The fix is to give the pathology condition its own row. I'll point that block at an alias, BL_CATEGORY, with its own flag. When the flag is set, strSqlListAdd gets "DIAGNOSTIC_CATEGORY BL_CATEGORY". The two copies are then joined to the visit independently, and each matches its own type and code. An EXISTS subquery, like the one the other catalogue form uses, would also work. But this method builds everything as joined tables plus a FROM list, and an alias fits that with the least disturbance. The cases to cover are main only (only DIAGNOSTIC_CATEGORY is added), pathology only (only the alias is added), and both (both are added, each carrying its own join conditions inside its own block's parenthesised group). Since these are plain joins, a visit with several matching rows could probably produce repeated result rows, as it likely already can for the main diagnosis. I'm not changing that here, and it's worth a look later. The comment on the type '3' block also needs updating to describe the separate row.

The second problem is in the check that shows "请输入查询条件!". It only looks at strWhere2. In the alternate search setting, the diagnosis description condition is carried in strWhere, so a search with only the description filled is wrongly rejected. The check should refuse only when both strWhere2 and strWhere are empty.

Tests should pin down three things. First, filling the main diagnosis by name and code, plus the pathology diagnosis through its picker, finds the visit that has both. Second, that still holds with the first-diagnosis box ticked. Third, under the alternate setting, typing only into txtdiagnosisdesc returns the matching visit instead of the prompt. Alongside this, the other catalogue form's document and comparison tables get their visit join, and its clear button empties a few more boxes. The tab-5 clear test's expected list of still-filled boxes shrinks to match.